The sort-node classes in SignalRMessageRepoBase each override UpdateQuery with a local named `nssx` that receives the next node in the ordering chain from Append. The name is unclear and says nothing about what the value holds, while Append's own out parameter is already called `next`. Five overrides repeat this pattern, so anyone reading the sort chaining logic must puzzle over it five times. The local should get a name that matches Append's signature and says what it holds. Behaviour must not change. This is purely a readability cleanup.

Each of the five UpdateQuery overrides does the same thing. It declares a SortNode local and calls Append, passing Enum by ref and receiving the follow-on node and a success flag through out parameters. If that node is non-null, has a non-null CurrThenBy, and Suc is true, it recurses into CurrThenBy.UpdateQuery with the same Enum and Suc. This is how a chain of ThenBy-style sort nodes gets applied to the enumerable one link at a time.

The only problem is the local's name, `nssx`. It is unclear what it stands for, and it hides the fact that the value is simply the `next` out argument from Append. Those Append overrides sit directly below each UpdateQuery and already declare `out SortNode next`. Renaming the local to `next` makes the handoff obvious. Append produces "next", UpdateQuery consumes "next", and `next.CurrThenBy` reads as the following ThenBy step.

I considered going further. I could switch to inline `out var`, or pull the identical body into a shared base implementation, since all five copies match. Either might be worth doing later. But a base-class refactor changes where the logic lives, and it would need a look at whether every subclass's Append really behaves the same way and whether the base type can host the generic method cleanly. Inline declarations are a style shift that other code in the file probably doesn't follow. Keeping the explicit `SortNode next;` declaration and changing only the identifier keeps this strictly a rename, with zero behavioural risk and an easy review.

The edge cases are about not breaking anything. `next` is a local inside UpdateQuery, not a parameter, so it doesn't shadow the Append parameter of the same name. Those are separate method scopes. I need to check there is no field or property named `next` in these node classes that the local would now hide in a confusing way. The null checks and the `&& Suc` short-circuit stay exactly as they are, in the same order, so a failed Append still stops the recursion and a null CurrThenBy still ends the chain. All five occurrences have to be renamed consistently, along with every use inside each method body.

No other files should need edits, because the name is private to each method body. For tests, I'd like something that pins down the current chaining behaviour, if nothing does already. Build a two- or three-level sort chain and confirm the enumerable comes out ordered by each key in turn. Also confirm that a failing Append leaves Suc false and doesn't apply later ThenBy nodes. Those tests should pass identically before and after the rename. A clean compile is the main guard that no `nssx` reference was missed.